The Portero no-ATM undo order is named with a hard-coded "JREPL_" string. The equivalent undo in another add-on also uses its own hard-coded prefix. As a result, order names drift from the add-on's configured tag prefix, and the code that recognizes and skips our own orders can miss them. Undo orders should carry the same prefix as every other order the add-on creates. A misleading local name in the flatten loop should also be made clear.

When the Portero no-ATM gate undoes a filled entry, it builds a reverse Market order for ord.Filled and names it with a literal "JREPL_PORTERO_UNDO". The add-on already has a TAG_PREFIX. Elsewhere, other code skips orders whose names start with TAG_PREFIX, or with ElbenoReplicator.TAG_PREFIX. Any literal that does not follow TAG_PREFIX can drift from it, and then the undo stops being recognized as our own order. It could then be re-replicated or treated as foreign. Building the name as TAG_PREFIX + "PORTERO_UNDO" keeps the suffix and ties the prefix to one source. I'm not adding a separate undo constant, because the suffix is used in one place. The other add-on's "JBOTS_PORTERO_UNDO" and the "JREPL_SLGUARD_" filters get the same treatment. Any remaining literal prefixes in the project still need a search.

In the flatten pass, the boolean protHechaPorExec actually means "a live market close order exists", per the comment above it. Renaming it to cierreEnVuelo matches its meaning and the name used in the panic code. The flatten condition is unchanged otherwise: open positions, no market close in flight, no close progress, and PuedoAplanar. A test should check that the undo order's name starts with TAG_PREFIX and is ignored by the own-order filter. It should also confirm that flattening is still suppressed while a live market close exists.